The test-tube script and many other lab objects set their context-menu entry states with bare numbers: 1 for an available entry, -1 for a hidden one. A reader has to know this convention to follow the menu logic, and a mistyped value is easy to miss. I want these states written with the project's named menu-state values in this script and the other lab objects that use them. Menus must look and behave exactly as they do now, including entries that are hidden from the start and stay hidden while the tube is used.

In this script the setup block gives the test tube eleven menu entries. Entries 0 to 2 get 1 and entries 3 to 10 get -1. Each frame the update code recomputes entries 1 and 2, but only when they are not -1. Each is set to 1, then dropped to 0 under a condition. Entry 1 becomes 0 when `labRongQi.isDaoZhi` is true. Entry 2 becomes 0 when neither `isDaoZhi` nor `isTalmeRel` is true. So -1 does two jobs: it means hidden, and it also means the per-frame logic must leave the entry alone. Both meanings rest on a bare literal, compared with `!=`, and repeated across many scripts.

My plan is to use `LabMenu.MENU_STATE_ENABLE` wherever the value means enabled and `(int)EnumMenuState.Hide` wherever it means hidden, in both the assignments and the `!=` guards. The sibling scripts do the same: the alcohol lamps, beakers, the tube holder, the tweezers and the bottles. The cast on the enum is needed because `iMenuState` is an `int[]`. I am keeping the array as ints and not retyping it as the enum. Other code, such as the tweezers, stores 2 in it, and the lamp and beaker scripts assign and compare these same entries directly. Retyping would reach much further than a readability fix.

The one edge case that matters is behaviour. Everything depends on `MENU_STATE_ENABLE` being exactly 1 and `EnumMenuState.Hide` casting to exactly -1. I need to confirm both definitions before switching. If Hide were any other number, entries 3 to 10 would no longer be set to -1 at setup. The disabled value 0 stays a literal here, and the guard logic does not change. The comment about -1 entries being left untouched still describes the behaviour, because Hide stands for that same value. I am also not reordering the set-then-override sequence, since the menu probably reads the array only after the update finishes.

A test should check the full eleven-entry state array right after setup: three enabled entries, then eight hidden ones. It should then drive the update with different `isDaoZhi` and `isTalmeRel` combinations. Entry 1 should flip between enabled and 0, entry 2 should behave the same way, and entries 3 to 10 should stay hidden on every frame. It should also check that if entry 1 or 2 is set to hidden from outside, the update leaves it hidden.